Printing an orçamento (budget) fails when the customer has a street address on file but no city (município) linked. Whether printing on the MP2064 or the MP2032 printer, the report crashes when it reaches the "Cidade:" line instead of finishing. Customers registered without a city are common enough that this blocks real printouts. The report should print normally for these customers. The address and bairro should still appear, and the city/state part should simply come out empty rather than stopping the whole print.

In both printer branches, MP2064 and MP2032, the report prints the address block only when `ende_logradouro` on `OrcamentoAtual.geral_relacionamento` is not blank. Inside that block it always builds a "Cidade: " line from `sistema_municipio.nome_municipio` and `sistema_municipio.esta_municipio`. Nothing checks whether `sistema_municipio` itself is set. A relacionamento can have a street filled in with no municipality attached, and then the member access throws a NullReferenceException and printing stops partway through.

The smallest fix that keeps the layout is the null-conditional operator on `sistema_municipio` in both concatenations. String concatenation turns a null into an empty string, so the line prints as "Cidade: -" and the CEP and everything after it still print. I could instead wrap the city line in its own `if (sistema_municipio != null)`, the same way the CEP line is guarded by `IsNullOrWhiteSpace`. That would avoid the dangling dash, but it changes what is printed for these records. The null-conditional keeps today's output for every customer that has a city and only stops the crash. I'll go with that.

The same dereference appears in both printer paths, the single-line MP2064 call and the multi-line MP2032 call, so both need the same treatment. I'm not guarding `geral_relacionamento` itself here. The surrounding code already reads its `ende_logradouro`, so it is probably non-null when this block is reached, but I haven't confirmed that. Other reports that print relacionamento addresses probably have the same pattern and still need a look. This change only covers this file.

A test should build an orçamento whose relacionamento has a non-blank `ende_logradouro` and a null `sistema_municipio`, run each printer path, and assert that no exception is thrown and that the CEP line still prints when `ende_cep` is set. A second case with a municipality present should confirm the "Cidade: name-UF" text is unchanged.